The stage tests do not check two things a player sees. The first is that an empty test level shows only its own debug readout, with no extra fps text. The second is that choosing a building and then a tile puts a placement preview on that tile, tinted as buildable. Both should be covered, so that regressions in the stage UI get caught.

Today the stage test starts the test stage, runs 150 frames and destroys the targets. Nothing in it checks the screen for a stray " fps " readout. The build test sets metal to the price and calls cmd.OnPosSelected(wp) twice, but it never opens the build panel and never looks at a preview. The harness probably builds TEMP_BD_SEL only as its own test scene, so a stage holds no preview object. I move TEMP_BD_SEL into the STG scene's object groups and give it sr and msp sprite wiring. I also stub STGUI_TOP's debug_info so the top bar's readout stays out of the empty level.

In the test I first go through the UI, as a player does: I call UI_STG_BOTTOM.OnBtn_BD, then SelectButton on the STG_CMD_BTN whose data_cmd is cmd, then step a frame. After the first OnPosSelected and one more step, I assert two things. The preview's position equals STG.toWP(tile). Its msp.ind equals (bd_size - 1) * 3, which is that size's first sprite, the buildable tint. The second OnPosSelected still has to place the building and leave metal at 0.